The answer sheet's tests cover only part of its behaviour. Several guarantees the sheet relies on are unchecked, so a regression in any of them would go unnoticed. A save file with more entries than the sheet has rows must restore every row without throwing. The reset chord must not fire unless Z and M are held with O. A row must ignore a second choice, and resetting it must restore the buttons' original colours. A second answer sheet or save/load component in the scene must remove itself.

Today the tests check a few things. Start_RestoresSavedChoices runs only with a saved array shorter than the 27 rows, so the rest stay unanswered. The reset test checks that typing "Z M O" clears every row and writes 27 entries of -1 to the save file. Nothing covers the opposite cases. No test checks a saved array longer than the rows, which is the case most likely to index out of range. No test checks that O alone, or Z with O, leaves an answered row alone. No test checks how OneTimeChooser behaves when a choice is made twice, or that a second AnswerSheet or SaveLoad is dropped. The code probably handles all of these already, so my aim is to pin the behaviour down rather than change it.

The long save case fits as a second InlineData on the existing theory, with 30 entries, because the assertions are the same and every row should be restored. For the reset keys I answer row 0 with "1 B", then type "O" and "Z O" and expect choiceMade to stay 1. For the chooser I call Options_Chosen directly on buttons[1] and buttons[2]. I check that choiceMade stays 1 and that every button's ColorBlock is unchanged after the second call. I keep the ColorBlock of buttons[0] from before any choice, and after Reset_Choice I expect -1 and every button back to that block. This relies on ColorBlock equality comparing values, which I believe it does.

For the duplicates I add a second AnswerSheet, giving it the same prefab and parent, plus a second SaveLoad, and then run the player loop. If the second sheet had also built rows there would be more than 27, so I expect exactly 27. If the second SaveLoad also loaded, there would be more SaveData components, so I expect two: the scene's own and the single clean one a load creates. That count comes from how loading probably works, so I will check it against SaveLoad.